The nesting layout code configures its cutting context and margins, and turns board groups into block sizes, through calls whose names say nothing about what they do. Nobody can tell which call sets which margin edge or what the context flag means. These call sites, and the same ones in the sheet-nesting code, should read plainly without any change in behaviour.

GetNestingLibConfig builds a CuttingContext, calls FF1wO6ph4h(true) on it, and fills a MarginSet through four calls, IlxwM0dCMF, mhUwAFXaef, WoPw8SESEL and SXjwZ63xRJ, each given config_saw.Margin. It then attaches the margins with j2Jwk4XGFn. Later, the per-pass loop gets its blocks from CommonUtil.fMuuQZYXGo(boardGroup). The code works, but these names hide their purpose. I will use descriptive names instead: SetSelected, SetLeft/SetTop/SetRight/SetBottom, SetBounds and ToBlockSizes. The risk is mapping a setter to the wrong edge. In GetNestingLibConfig all four edges get the same margin, so a swap would not show there. The sheet-nesting CreateCutPlankConfig passes zero to every edge, so it would not show there either. Any caller that passes different values per edge would need a check.

The sheet-nesting file uses the same calls and has to be renamed in the same way, including tFDuvaJBNh, which becomes ToBlockSize. HeaderUtil.pKU5SgAshP, which reloads boardEntities from boardHistorys, keeps its unclear name here. A test should confirm that the context is selected, that every margin equals config_saw.Margin, and that the block sizes for a board group match what they were before.